The synchronized device group classes carry numbered names (Synchronized1, Synchronized2, Synchronized3). These say nothing about which DATAQ models each group holds. Callers who check a group's type have to look up the mapping. Rename them so each name states the models it groups.

Right now there are three sealed subclasses of Synchronized, and each only passes its device types to the base constructor. Synchronized1 takes DI2108P.Device. Synchronized2 takes DI2008.Device. Synchronized3 takes DI1120, DI4108 and DI4208. Only the XML doc comment and the base constructor call tie a number to its models. These types are public, and callers such as the tests compare a group's runtime type, so the name is in effect the API. I'll name each class after the models in it: DI2108PSynchronized, DI2008Synchronized and DI1120DI4108DI4208Synchronized. Nesting them in each device namespace was an option, but the mixed third group has no single home, so flat descriptive names are simpler. This is a breaking rename with no behaviour change, and the base constructors keep the same type arguments.

Other code has to change with it. The discovery routine's locals sync1, sync2 and sync3 get matching names, and so do its construction calls. The tests that assert on GetType() or IsType also switch to the new names. Those tests already pin down which group each model ends up in, so passing them is enough. Any other users of the old names still need a check.